The options builder in this control still uses the old RTFlags enum (None, Ascii, Download, Send, Cold, Warm). The option type behind rtconfig.Options has moved to RTOption, so this code needs to use the new option values. The same combination rules must still hold.

Right now the handler resets rtconfig.Options to RTFlags.None and always ORs in Ascii. It adds Download when radioButton_Download is checked. It adds Send when TransferToDevice is true, and only then adds Cold or Warm, with Cold winning if both restart boxes are set. The Options property is probably now typed as RTOption, so the RTFlags names no longer fit it. The fix is a straight rename: Ascii becomes CONVERT, Download becomes DOWNLOAD, Send becomes SEND, Cold becomes SEND_COLD_START and Warm becomes SEND_WARM_START. The branching stays as it is.

RTOption probably has no "none" member, so I reset the options with a literal 0. C# converts a constant 0 implicitly to any enum. I should check that RTOption is a [Flags] enum whose values really are distinct bits, otherwise the ORs would mix into each other. Other users of RTFlags elsewhere still need a look. A test should cover the main checkbox combinations and confirm that CONVERT is always set, that restart bits appear only with SEND, and that cold wins over warm.